The Tally vault has two gaps. First, when two chosen data folders share a folder name, such as TallyPrime\Data and Tally.ERP9\Data, both land under the same top-level folder in the snapshot zip. Their files collide, and one company set can shadow the other. Each source should keep its own folder. Second, the daily automatic snapshot does nothing useful on a machine where the user never saved sources. It should find Tally's data folder the same way the vault page does on a first run.

Today CreateSnapshot builds each source's top-level archive folder from the source's name. It replaces any character outside A-Z, 0-9, '.', '_' and '-' with '_'. Nothing checks whether an earlier source already took that root. Two sources both called Data therefore write into the same folder, and same-named files clash. The fix is to keep a case-insensitive set of roots already used in this archive. When a root is already taken, I append "_" plus the source index, repeating until the name is free. Keying on the index keeps names stable and readable. Hashing the full path or nesting the whole path would also avoid the clash, but they make the zip far less pleasant to browse.

BackUpIfDue reads vault.sources, splits it on '|' and drops blanks. If nothing is saved, CreateSnapshot gets an empty list. I want it to fall back to DetectTallySourceDirs, which the vault page probably already uses on a first run. I also want to de-duplicate saved sources case-insensitively, so a path listed twice isn't archived twice. When no vault.dir is saved, DefaultVaultDir still receives the final source list.

The tests should cover both behaviours. For the first, snapshot the same data folder twice and assert the zip holds 6 distinct entries rather than 3 duplicated ones. For the second, clear vault.sources and vault.last_day, then plant a tally.ini pointing at the test data where detection looks. Run BackUpIfDue and expect a second snapshot. I need to restore the working directory and vault.daily in the finally block.